When motor initialization fails partway, the method returns false but leaves the motor communication channel open. A retry or another part of the system then finds the connection still held. A failed initialization should release the motor link before it reports failure, the same way the laser caliber initialization should.

In the motor service's initialization, two early exits return false without cleanup. One runs when `_motorCommunication.Initialization` fails, after logging "Init error: cannot start initialize motor communication!". The other runs when `SetMaxCurrentEmergencyMotorStop` fails. Either way the communication object stays in whatever half-open state it reached. The likely result is that the next attempt to initialize hits an already-occupied port. The fix is to call `_motorCommunication.CloseCommunication()` right before each of those returns. A try/finally or a single cleanup label would also work. But the method keeps the channel open on success, so an unconditional finally doesn't fit, and explicit calls at each failure branch match the existing style. I still need to check that `CloseCommunication` tolerates a channel that never fully opened. I also need to look for any failure exits past the ones I'm touching.

The laser caliber service has the same problem in three places: the `DeviceIdentification` failure, the device type check against 0x60, and the `WriteParameterSensorOnOff(false)` failure. It gets the same treatment. A test should stub the communication layer to fail at each step and assert that the method returns false and that `CloseCommunication` was called exactly once.